The memory stream returned by AppendStreamToZipStream is not a complete zip archive. The entry is written, but the central directory is missing until some caller finishes the archive. The method should return a finished, readable archive while leaving the destination stream open for the caller.

Right now AppendStreamToZipStream wraps pdststream in a ZipOutputStream, builds a ZipEntry sized from psrcstream.Length, calls PutNextEntry and copies the data across. It never calls Finish, so the central directory is never written. The doc comment says the caller has to finish the archive, but the caller only gets the MemoryStream back, not the ZipOutputStream. So the caller has nothing to finish it with, and readers will probably reject the bytes. I'll call vZipstream.Finish() after CopyStream. I won't use Close or Dispose here, because with default ownership those would probably close pdststream too, and the method returns that stream for further use. Finish writes the trailer and leaves the base stream alone.

Two things still need a look. Callers may rely on the old behaviour, such as finishing the archive themselves or appending a second entry to the same stream. The stream position after return also matters, because Finish leaves it at the end and readers may need to rewind. I'll update the doc comment. A test should compress a known source, reopen the returned stream as a ZipFile, and check the entry name, size and content. It should also check that pdststream is still writable.